The cutscene class subscribes two private handlers to StartCutscene and EndCutscene, but their names are crude slang that says nothing about what they do. Give them descriptive names so the start and end handlers read clearly in code and in reviews, with no change in behaviour.

Right now the handler for StartCutscene is Vinesti_Naxer_Otsuda and the handler for EndCutscene is Vinesti_Naxer_Otsuda2. The first turns on the player target's AI, calls ControllerOfferEvents.Static_SetBlock(true, true) and does other setup. The second turns the AI back off. The names are slang, and the trailing "2" is the only hint in the names that the second one undoes the first. I'm renaming them HideGameForCutscene and RestoreGameAfterCutscene so each name says when it runs and what it does. I'm leaving the bodies and the "Activate some" / "Deactivate some" comments as they are.

Both methods are private, so the only references that need updating are the two subscriptions in the handler-registration method. That method runs from Start when m_IsStart is true, so the handlers are still added once. I still want to check whether a scene or animation event binds these methods by string name, since a rename would silently break that binding. A quick playthrough should confirm the AI toggles at both cutscene start and end.